Going back to the menu mid-game and then starting a new game can leave the new game broken. Old game activity keeps running, so the board, the mines-left counter or the game-over screen can come out wrong. Returning to the menu should fully end the current game, so that the next one starts fresh.

In Minesweeper, ReturnToMenu starts coroutines that fade the game canvas group out and the menu in. It does not stop anything already running from the game in progress. Coroutines started during play, and probably the fades from an earlier menu/play toggle, keep running after the player leaves. When the player bounces between menu and play quickly, those leftovers can act on the new game. The visible results would be an extra mine set, a wrong counter, or a game-over screen that shows up. The simplest fix is to call StopAllCoroutines at the top of ReturnToMenu, before the new fades start. That stops every leftover coroutine, and I don't have to track each one by hand.

The test should be a regression test. It plays, clicks once, goes back to the menu, toggles play/menu once more, then plays again. It makes a first click and then clicks a safe covered cell. After that it checks that there are exactly 10 mines, that the title counter shows "10", and that the game-over screen is inactive.